The tests for the export command (1073) repeat the same steps in several places: send the request, check for an "OK" reply, then pull the Base64 "Data" out of the reply and decode it. A shared export helper exists, but it always asks for an export without actions. Tests that need actions therefore copy the logic by hand. I want every successful export in these tests to go through one helper that can also ask for actions, so the reply handling lives in one place and the tests are shorter and harder to get wrong.

Right now `Export(session, models, ids)` sends "1073\t" + session + "\t" + Request(models, false, ids). It asserts the reply starts with "OK\t" and decodes the Data element of the XML that follows the tab. Because the second argument to `Request` is fixed at false, the helper can never request actions. Two tests do the same work inline instead. The encrypted-archive test calls `Request(true, qst, xls)`, and the connection-count test calls `Request(true, qst)` inside its loop. Both then repeat the StartsWith check and the `Convert.FromBase64String(XElement.Parse(...).Element("Data").Value)` chain.

I'll give the helper a second bool, placed just before the params ids, and pass it straight through to `Request`. Then the inline copies can call it. The archive test becomes `Export(session, true, true, qst, xls)`. The connection test assigns the archive on each of its four passes and opens the last one with `Password`. I considered adding a second helper for exports with actions, but that would copy the same body again, which defeats the point. One flag that maps directly onto `Request`'s own argument is simpler.

I need to check one thing first. The inline calls go through a `Request` form that takes a bool followed by ids, such as `Request(true, qst)`. The helper uses the form that takes two bools. I'm assuming the short form means models and actions both set, so that `Request(true, true, ids)` builds the same request. I need to confirm this against `Request` before relying on it. Otherwise the two rewritten tests would silently test something different. The negative check in the archive test, which expects "ERR\t10005\t", keeps sending its hand-built `Request(true, qst)` payload. The helper asserts OK and can't express that case.

Adding a bool before the params array changes every caller. An old call like `Export(session, true, id)` passes a long where a bool is now expected, so the compiler should flag each one rather than let it bind wrongly. The import test's calls become `Export(session, true, false, id)` and `Export(session, false, false)`, which keeps the earlier no-actions behaviour. The empty-ids call still works with params. I also need to look for any other callers in the file.

The assertions themselves stay as they are. The wrong and missing password cases still throw `BadPasswordException`. The connection count after the first export must still equal the count after the fourth. The type-8 action config is still read from the model in the last archive. One difference is in the loop: every pass now goes through the helper's OK assertion, as before, but the decode runs on each pass instead of only once after the loop. A malformed reply on an early pass would therefore fail sooner, which is acceptable.